The INI path in ReadValue and WriteValue is built by concatenating "/" and "ConfigAlarm.ini" as two separate literals. The path should be written as a single literal in every copy of this helper, so the config location is easier to read and search for.

Today ReadValue and WriteValue each build the config path as GetCurrentDirectory() + "/" + "ConfigAlarm.ini". Joining two literals this way gives exactly the same string as one literal "/ConfigAlarm.ini". So behavior does not change: the file is still looked up relative to the current working directory, under the "Ini" section. Reads still use a 255-character buffer, and writes still store "1" or "0". I am only merging the literals so the path appears in one piece. I am not changing the directory base to the executable's folder or switching to Path.Combine. Changing the directory base would change where the file resolves, and both are outside this tidy-up.

A second copy of this helper in another file builds the path the same way. It also has a stray extra semicolon after the GetPrivateProfileString call. I am fixing both in that copy too, so the copies match. Other call sites that may spell out the file name still need a look. A test only needs to confirm that a value written with WriteValue reads back the same through ReadValue from the same working directory.